On the inventory move-out slip (frmInventoryMoveDetailOutAddon), the receiving store picker is awkward to use. Its code box is clipped, so a user can't see the whole code, and typing a store code and pressing Enter should fill in the store. Separately, pressing 출고 with no receiving store chosen must be refused with a message, just as a transfer to the same store or the same warehouse already is. Otherwise a slip can go out with no destination. The tests should cover both behaviours.

The existing outbound test sets the receiving store directly through SetObjectValue("S002", "강남점"). That skips the real input path, so neither the clipped code box nor the typed-code-plus-Enter lookup is ever exercised. I want the test to behave like a user. It finds the TextBox inside ucAfterStore and asserts that its Right edge is within afterStore.ClientSize.Width. It then sets the text to "S002", presses Enter, and expects CustomerCode to become "S002".

To press Enter realistically I rely on the Driver.Press helper. It offers WM_KEYDOWN to PreProcessMessage first, so a form AcceptButton can take the key, and only then raises OnKeyDown. If the form's AcceptButton swallows Enter, the test shows that too. Raising OnKeyDown directly would hide it. I still need to check the control's layout and its key handling so that Enter triggers the code lookup and the box fits.

The refusal test gets one more step. Right after choosing warehouse W01, and before any store is picked, it clicks 출고. The form should refuse with message 6435 before the existing same-store (6586) and same-warehouse (6585) refusals, so the expected UMessageBox.Shown becomes { "6435", "6586", "6585" }. I should confirm that 6435 is the right "no store chosen" message and that the check runs before anything is saved. The test is renamed to say it now covers the no-store case too.